The AMA indicator still uses the old settings scheme. Its constructor fills a long list of settings, a separate calculator object does the work, and its output is split into defect lines. As a result it does not fit the parameter and line model that newer indicators use. It cannot be edited like them, and it is not saved alongside them.

AMA should behave like a modern indicator. It should draw on the price chart. It should offer Period, EMALen, SMomLen and a Price choice with sensible limits, and draw one coloured YS line. It should compute Kaufman's adaptive average itself and survive saving and loading.

Today the `IndiAma` constructor fills `SettingParam` whenever the list is empty. The list holds colours, a `PriceSeries` int, a `MethodCalcultaion` value derived through `ConvertToEnums`, and Period/EMALen/SMomLen. It also holds several leftovers such as `TimeFrames`, `AddMVPrice`, `PeriodMAPrice` and `DChartShift`. The comment says this is needed because `Init` is not called when deriving from `AbstractIndicators`.

`Init` reads the typed parameters and creates the `binning` lock. It also builds an `IndiAMA` calculator once, guarded by `isInitParam`. `Calculation` assigns `ds` and returns early on empty input or a missing lock. It then re-initialises the calculator from `SettingParam` on every call. While looping over `settingIndicators`, it rewrites `PriceSeries` from the base source line using `First`, which throws if that entry is missing. It recolours the YS line, and finally fills `seriesLine` and `splitLines` through `GetDefectLine` on cloned candles.

The underlying problem is that the whole flow lives outside the indicator. The parameters are an untyped bag with no bounds. The actual math sits in another class, and the price source is taken implicitly from whichever line happens to be the base source. None of this matches the `IndicatorParam` / `SetLines` model. Alligator and `IndiAdx2` are moving to that model at the same time.

I could keep `IndiAMA` and adapt its inputs. But it is driven by `SettingParam` itself, so I would still be carrying the legacy bag around. The formula is short, so computing it in place is clearer.

In `Init` I set `ShortName` to "AMA" and `SeparateWindow` to false. I declare four parameters: Period (default 10), EMALen (2) and SMomLen (13), each bounded 1 to 300, plus a Price combobox over `EnumPriceSeries` that defaults to Close. I declare a single "YS" line with the old colour (245, 40, 15) and width 2. The constructor becomes empty, and the lock, the `isInitParam` guard and the line splitting all go away.

`Calculation` takes the chosen series through `GetSeriesFromTypeSeries`. It sets fast = 2/(EMALen+1) and slow = 2/(SMomLen+1). The average is seeded with the price at index period−1. For each later bar I compute the efficiency ratio: the absolute net change over Period bars divided by the sum of absolute bar-to-bar changes. That ratio gives the smoothing constant (ER·(fast−slow)+slow)², and each bar steps the average toward the price by that constant.

Several edge cases matter here. Everything before period−1 stays NaN. If the series is shorter than Period, the seed is skipped and the loop never runs, so the output is all NaN. Zero volatility, meaning flat prices, would divide by zero, so I treat ER as 0 in that case and the constant falls to slow². With Period 1 the seed is the first price and the inner loop reads index i−1, which is still valid.

Beyond this class, the `AbstractIndicators` base needs `XmlInclude` entries for `IndiAma`, `Alligator` and `IndiAdx2` so that these types serialize. I probably also need to check how previously saved AMA settings load, since their old setting names no longer exist. I should also check whether anything still reads `seriesLine` or `splitLines` for this indicator.

A test should use a small hand-computed series. It should pin the NaN prefix, the seed equal to price[period−1], and one or two recurrence steps. It should also show that a constant series keeps the average constant with no NaN from division, and that a series shorter than Period yields only NaN. Finally, it should confirm that switching Price changes the input series.